When I add a new column in the table object settings panel, or copy the existing columns into the panel, the new column has no record list. Any code that then adds or reads records on it fails. New columns should start with an empty, usable record list.

In `_PanelTableObjectSetting_S` there are two places that create a `LabObjectTable.Column` with `new`: the loop that copies columns from `labObjTable`, and `OnButtonAddClick`. Both set `strShowName`, `strShowDW` and `strBLName`, but neither sets `recordDatas`. The copy loop reads `labObjTable.columns[i].recordDatas.Count`, so other code clearly expects that list to exist. The fresh columns probably keep `recordDatas` as null, and the first use of it on them would throw.

I could initialize the field in the `Column` type itself. That might change how existing columns are serialized or constructed elsewhere, and that still needs a look. So I'm keeping the fix local: each of the two construction sites assigns a new empty `List<LabObjectTable.Column.RecordData>` right after creating the column. A test should add a column through the button and through the copy path, then check that `recordDatas` is non-null, empty, and accepts records.